When a serial number is wider than the space on a printed line, the serial rows on these stock-out documents are built through a separate fallback path instead of the normal row-filling logic, and that path is hard to trust: serials may be lost, misplaced or put in the wrong cell. This affects all three layouts that list serials under a product. I want every serial to appear exactly once and in order on each layout. A serial too wide for a line should simply get a row of its own, while output for normal widths stays as it is today.

Each of the three layouts works out `iMaxSNPerLine` by dividing the usable width (`iMaxWidth` in two of them, `iPaperWidth` in the third, each scaled by `fPageWidthLevel`) by the widest serial plus the gap, and then casts the result to `Int32`. If a single serial plus its gap is wider than the line, the quotient is below one and the cast truncates it to zero. The loop that packs serials into rows closes a row when the next serial does not fit, clears `sTempStr` and `iTempFor`, and normally steps `iFor` back so that same serial opens the next row. With a limit of zero that step-back would probably never finish, since no serial ever fits. So the code carries a special branch: when `iMaxSNPerLine` is not greater than zero, it skips the step-back and writes `sSN` straight into `drWork["ProductName"]`.

That branch is the problem. It is a second way of emitting serials that bypasses the normal accumulation in `sTempStr`, and it writes into whatever `drWork` happens to be at that point. I would have to trace each layout to be sure it never overwrites a row or drops a serial. Whatever it does in detail, it behaves differently from the main path for no good reason.

I am choosing to clamp the computed limit with `Math.Max(1, …)` at all three places where it is calculated. With a floor of one, a line always holds at least one serial. The only path left is the normal one: close the row and step `iFor` back. An oversized serial then lands alone in its own row, which is what the old comments already promised. That lets me drop the else branch and shorten the comments in all three loops.

I prefer this to patching the fallback. A patched fallback would still leave two code paths to keep in step across three copies. It is also better than guarding inside the loop, because the zero limit would remain visible to any other code that reads `iMaxSNPerLine`. Whether other code reads it, for example to divide by it or to size something, still needs a look, but a floor of one can only make those uses better defined. I need to apply the same change to all three layouts so they do not drift apart.

On edge cases, I still need to check that the step-back cannot repeat forever when the very first serial of a row overflows. With a limit of one, a lone serial should always count as fitting, but I should confirm this against the fit test in each loop, since I cannot see the exact comparison. The existing guard that sets `iMaxColumnSNWidth` to 1 stays as it is, so the division stays defined. A serial wider than the paper will still overrun visually, but it will print. For testing, I would use a product whose serial is wider than the available width and check three things on every layout: each serial appears once and in order, each sits in its own row, and the loop finishes. A normal-width case should show rows of the same size as before.